In the annotation deconstruction code, the Leader branch of the type switch names its pattern variable `_dim`, as if it held a dimension. That misleads anyone reading it. Tidy the naming so each branch's variable matches the type it holds, without changing behaviour.

The switch over annotation goo types reuses `_dim` as the pattern variable in every case. That fits the dimension types, but a Leader is not a Dimension, and the comment in that branch says as much: AddInfo cannot be used, so text, plane and style are read directly. Calling the variable `_dim` there contradicts the comment. The branch also copies Points3D into a throwaway `_tempPts` local before adding it to `_pointsTemp`, and that local adds nothing. Renaming the variable to `_leader` and passing Points3D straight to AddRange keeps the same reads of PlainText, Plane, DimensionStyle.Name and the points.

This is part of a wider naming cleanup. Other components get the same treatment, for example `text1` becoming `textEntity` and `s` becoming `materialName`. Pattern variables are scoped to their case, so `_leader` does not clash with the `_dim` names in the other cases. Nothing about output changes. Deconstructing a Leader should still give the same text, plane, style name and point list.